The game-run test classes each carry their own copies of the same helpers: typing a line, finding or checking a screen, reading a scalar, giving a reward through the cheat command, and running the start until HomeState. The screen tests also repeat the whole setup and teardown of a game run. These copies have drifted apart. Some wait for the tap gesture to end after typing and some don't, and home is detected in different ways. I want one shared behaviour that every such test class uses, so a fix to how tests drive the game lands everywhere at once.

Today ScreenTests implements IDisposable and owns its whole lifecycle. Its constructor resets EngineHost and Service, quiets Debug, points PersistentDataPath at a fresh temp directory, and starts a LogCapture. It then starts a StartHost on Core and feeds its StartAnswers one after another until CurrentStateName is "HomeState". Dispose undoes all of that and deletes the directory. Further down, the class has its own ToHome for the reload test, and that method feeds the same answers differently: it drops any answer that succeeds, in any order. So the file already has two ways of reaching home.

Other test classes show the same duplication. Screen, Shown, Scalar, Give and ToHome are copied almost word for word in another file. The Type helper exists in three or four forms. The ScreenTests one runs frames until Execute returns Done, then runs three more frames. Two others also wait until WorldInput.Busy clears, so a tap's gesture has finished before the test goes on. One file reads scalars with GetScalar(uid, null). There is already a GameRunTests base that some of these classes derive from. It has Answers, InHome and a RunUntil, so that is where the shared helpers belong.

I'll move Screen, Shown, Scalar, Type, Give and ToHome onto GameRunTests as protected members and make ScreenTests derive from it, passing "screen" to the base constructor. The alternative would be a static helper class that takes the host as a parameter. But Type, Give and ToHome use the instance's host, and the base already owns that, so members are simpler. For Type I'll take the stricter form. It first waits for Done, then waits for !WorldInput.Busy, then runs three frames. For the screen tests this only adds waiting, and the spawner and input tests keep the gesture wait they already rely on. ToHome in the base checks InHome() instead of comparing the state name directly, and it uses the base's Answers.

With that done, ScreenTests' constructor shrinks to clearing Application.OpenedUrls, creating the host, ensuring the CDN, starting Core and calling ToHome(null). With null as the first Core, the check only needs some Core to exist and home to be reached. The sequential answer loop goes away, so the constructor and the reload test now reach home the same way. The reload test still passes Path.Combine(dataDir, "players") to EnsureGameServer and still assigns host. The base therefore has to expose dataDir and a settable host to subclasses, and it probably already does the temp-directory, log and reset work that ScreenTests' Dispose did. I need to check that before deleting that code, so that nothing is left behind between runs.

There are side effects to handle. Once the base has a Screen<T> method, any subclass that writes Screen.width to mean Unity's Screen will resolve to the method group instead. The input test's tap coordinates need UnityEngine.Screen spelled out. The base file also needs the using directives for the game data, player, server command and UX namespaces, plus System.Linq for ToList. Each subclass drops its own copy. The one on GetScalar(uid, null) should behave the same with the single-argument call, but I'll confirm that.

No new test is needed for this. The existing screen, cheat, spawner and input tests are the check. They must all still reach HomeState in their constructors and must not fail with "could not do" or "not given". The screen tests in particular should still close back to the HUD now that Type also waits out the gesture.